The nested hook classes under PlayerBuildingModeAction have opaque names, gh and gi. Anyone subscribing to the display-class enumerator hooks or the StashLeftHandItem coroutine hooks cannot tell what they target. They should carry names that say which target they patch.

Right now the hooks that patch the enumerator nested in __c__DisplayClass78_0 sit in a partial class called gh. The hooks for the _StashLeftHandItem_d__88 coroutine, such as hook_MoveNext, sit in a class called gi. The doc comments already say what each class targets, but the class names themselves say nothing. Callers end up writing gh.Something with no clue what it hooks. I'll rename gh to DisplayClass78_0 after the display class it targets, and gi to StashLeftHandItemIterator after the coroutine. I'm leaving the delegates, events and comments inside unchanged.

The catch is that gh is partial. Another file also declares public static partial class gh under PlayerBuildingModeAction. If only one declaration is renamed, the class splits into two and members go missing. Every partial declaration has to change together. Every call site that refers to gh or gi also needs updating. A compile of the whole project is the real test: no reference to the old names should remain, and subscriptions through the new names should resolve.